Operators in the Server Explorer have nowhere under Player control to see all the server's players. They cannot pick some players and send them a notification, or jump from a player in that list to the Player Explorer. A "Players" report is wanted in that folder to do all three.

The Player control folder registrator builds a fixed array of ITreeConfigReportItem descriptors, so a report only appears in the tree if it is listed there. PlayersDescriptor lives in the SummaryInfo namespace and reuses BLPlayerSummaryInfo as its row type. That row type now carries a Login link into the Player Explorer. The descriptor loads through GET_PLAYERS, is guarded by the "Players (Server Explorer)" permission and offers the send-notification action. So registering it is one using directive plus one entry in the array. I put it first so the player list sits above the avatar reports. No other registration mechanism is suggested here.

The loading method behind GET_PLAYERS probably needs to return only users whose user type is Player. That still needs a look on the server side. The tests should pin down three things. The seed includes a non-player user (ann) who must not show up. An operator holding the new permission sees the Players node. Clicking a login opens that player's Player Explorer.